The special-mill analysis code no longer builds against the current geometry and map library, whose enum member names have changed. It still uses the old names for map types, Euler-angle restrictions and beam faces. It needs to build again and behave exactly as before: the same faces offered in the same order, the same angle results, and maps that still round-trip through Clone.

Today the class uses old enum member names in three places. ConvertToMap builds its HsbMap with MapType.Standard. The Euler-angle computation passes CoordSys.EulerAngleRestriction.None to GetEulerAngles. The toolSides array lists faces by their old names: Below, Front, Left, Back, Right, Above. These names probably no longer exist in the library. The sibling analysed tools get the same fix: a map type of Object, and face names spelled as signed axes.

I will swap each old name for its direct counterpart. Below becomes NegativeZ, Front NegativeY, Left NegativeX, Back PositiveY, Right PositiveX and Above PositiveZ. MapType.Standard becomes Object, and the None restriction becomes NoRestriction. I keep the array order exactly as it is, because the order can decide ties later. The map name "AnalysedSpecialMill", the "MAV" key and the nesting of base.ConvertToMap stay the same, since the constructor reads them back for Clone. I still need to check whether MapType.Object writes maps that older saved data can read. The tests should cover three things: a Clone round trip, Euler angles for a known pair of coordinate systems matching earlier values, and the face order.